Several test files each build and store the euro currency in their own way. Some skip refreshing BelteTixMain.currencyList, and one overwrites it by hand. Tests that need a stored euro should all get it the same way, with the client's currency list reloaded, so the tour, commission and ticket screens see a consistent currency list.

Right now the euro setup is copied around the test files. One file creates a Currency with CurencyCode "EUR", stores it through rClient.UpdateCurrency, takes the RecId and reloads currencyList from GetCurrencylist. TourEditTests has its own private Euro() that does the same. The shop commission test stores the euro but never refreshes currencyList. The ticket seed builds it through Missing15Seed.Row and then sets currencyList by hand to a one-item list. These differences make it unclear which currency list a screen under test is really reading.

I'll put a single Euro() helper on TourData, which already holds the stored tour data helpers. It does the store-and-reload in one place. Each caller then uses it, and the ticket seed stops overwriting currencyList because the helper now reloads it from the store. Tests should still find the currency by its RecId. The commission and ticket screens should keep working now that they read the reloaded list instead of a stale or hand-built one.